In the backup routine of BackupPage, a local variable holding the helper connection is named `texts`, the same as the page's texts checkbox field. A comment has to warn readers which one is meant. The local should get a name that says what it is, so the code is clear without the warning. Behaviour must not change.

The backup method declares `ITextsHelper? texts = null`, sets it to `client` once `EnsureDataSupportAsync` succeeds, and passes it into `BackupSources` next to `data`. The page also has a texts checkbox field with the same name, so the local shadows it. The comment above the declaration exists only to point that out. A reader skimming the call to `BackupAsync` could easily take `texts` for the checkbox. I want to rename the local to `textsHelper` so it matches its type and no longer collides. Then the comment can go. I'd rather not rename the field, because that would spread the change into the UI setup code.

Three places change: the declaration, the assignment in the try block, and the argument to `BackupSources`. I still need to check that nothing else in the method reads `texts` as the local, for example in the `IOException` handler or later in the report text. Any such use would otherwise bind to the field after the rename. The type, the null default and the order of the `BackupSources` arguments stay the same. A files-only backup still leaves the helper null. Nothing new needs testing. Existing backup tests should still pass, and the build confirms there are no leftover references.